The two-thirds calibration action stores its values in the wrong sensor calibration fields. It writes 0 and 16 into Calibration4 and Calibration1. It should write them into Calibration3 and Calibration4, so a sensor configured this way reports the intended two-thirds calibration. The comment explaining its overlap with FullCalibration should match.

Right now TwoThirdCalibration sets Calibration4 to 0 and Calibration1 to 16. It then raises PendingActionControlCommand and clears the profile-config dirty flags. The fields are shifted: the two-thirds setting belongs in Calibration3 (0) and Calibration4 (16). The existing comment also claims that TwoThirdCalibration and FullCalibration write exactly the same pair, Calibration4 and Calibration1. That description, and any reasoning built on it, is wrong once the fields move.

The fix is just to retarget the two assignments and keep the command and dirty-flag handling as is. After the change, the only field both actions share is Calibration4, so whichever runs last decides that value. I should check FullCalibration to make sure it really writes Calibration4, so the new comment holds. I should also check whether anything relies on TwoThirdCalibration touching Calibration1. A test should run TwoThirdCalibration and assert Calibration3 is 0, Calibration4 is 16, Calibration1 is untouched, and the pending/dirty flags are set as before.